Looking up a menu entry by its ID in the menu configuration fails. The Menu elements carry their identifier in an attribute named "ID", but the lookups ask for "id". Menu-based settings should resolve correctly for every existing entry, matching the attribute as it is actually spelled.

Two methods in this file load the XML at config_path, walk the "Menu" descendants, and pick the first whose "id" attribute equals the requested id. XML attribute names are case-sensitive, so Attribute("id") returns null when the element only has "ID". Dereferencing .Value on that null throws instead of simply finding nothing. The fix is to ask for "ID", the spelling the elements use. Normalizing case or trying several spellings would hide the inconsistency rather than settle on one name. The related lookup in checkTaiDuLieuLon, which currently uses "Id", needs the same change, along with its doc comment.

One edge case remains. These two lookups still call .Value without a null-conditional, so a Menu element that has no "ID" at all would still throw. checkTaiDuLieuLon uses ?. and simply skips such an element, and I could add that here too. A test should load a config whose Menu carries ID="x" and confirm the requested attribute value comes back. It should also check that an unknown id reaches the null branch without an exception.